The interactive chart settings form no longer works against the chart component as it now stands. The component is reached as GfxGateway.Chart. Picking a chart type in the combo box does not carry the chosen type through to the chart. The 3D and transparency check boxes are tested against the number 1, not against the text value the check box actually reports. The form should build again, and the type, 3D and transparency choices should reach the rendered chart.

Right now the form imports Chart. Other code refers to the chart component as GfxGateway.Chart, with its enums nested inside it, for example GfxGateway.Chart.EnumChartType. So the import has to name GfxGateway.Chart, so that the unqualified EnumChartType.Bar2d and Line2d used when the combo box is filled still resolve.

The combo box sets ValueMember to "TypeGraphique", and SelectedIndexChanged reads SelectedItem.TypeGraphique through late binding. The TypeGraphique item class probably exposes the chosen type as ChartType, alongside Intitule. The binding string and the late-bound read both need that name. Otherwise the read fails at run time and the chart type is never applied. I keep the late-bound SelectedItem access instead of casting, to stay close to the surrounding code. A cast to TypeGraphique would be sturdier, but it is a separate choice.

Affichage3D_SaisieCheckBox1.Valeur and Transparence_SaisieCheckBox1.Valeur are compared with 1. The check box probably reports a string, "Activé" when ticked. Comparing that string with an integer either throws a conversion error or never matches. So I compare with "Activé". The Transparence value of 200 when checked and 255 otherwise stays as it is. It is worth checking what other text the control can report, so that an unticked or indeterminate state falls cleanly to the else branch. A test should select each combo entry and confirm that _RenduChart.ChartType matches. It should also toggle both check boxes and confirm Affichage3d and Transparence (200 versus 255) follow them.